Two small helpers in XMUGUITools, GetSpriteAtlas and GetWorldPointInWidget, assign their result to a local variable only to return it on the next line. This adds noise without value. They should return the expression directly, with no change in behaviour, so the utility class is easier to read.

GetSpriteAtlas loads a SpriteAtlas through Resources.Load, using sSpriteAtlasPath plus the given name. It stores the result in a local named atlas and then returns it. GetWorldPointInWidget does the same with target.InverseTransformPoint(worldPoint), going through a local named res. Neither local is inspected, logged or changed before the return, so each is only an extra step. Returning the call directly keeps the same return types and the same values, including a null atlas when the path does not resolve.

This is a readability cleanup only, and the public signatures do not change, so callers need nothing. I am not adding null checks or caching. That would change behaviour and goes beyond the goal. A test, if any, should confirm that both methods still return the same results as before for a valid atlas name, a missing one, and a known world point.